The chart test fixture builds its chart by calling the chart constructor directly with its own choice of value provider. It also installs the start's application by hand, setting a compiler-generated backing field through reflection. As a result, tests that use it check a chart the chart panel never makes. The fixture should hand out a chart made exactly the way the chart panel makes it, with the same order context type the panel uses. The start application should be installed through the shared test application, so chart tests and panel tests such as custom hotkeys stand on the same setup.

Today `FeedChart` makes an uninitialized `StartApplication` with `FormatterServices.GetUninitializedObject`. It writes `<Settings>k__BackingField` through reflection to a `SettingsStore` for the feed's symbol and puts that object into the `Application.Instance` slot. It then calls `new PlatformChart(this.Native, orderParameters, new FormattedValueProvider())`. That last call is the weak spot. The fixture guesses at what the chart panel passes: its own value provider and an `IGetOrderParameters`. If the panel builds its chart differently, every test built on `FeedChart` drifts away from what users see. The backing-field write is also brittle, because it relies on an auto-property's generated name.

The test application wrapper already does the `Application.Instance` swap for the view tests. I'm giving it an overload that takes a settings provider. It wraps an uninitialized `StartApplication` as its host, keeps the settings it is given, and creates a fresh `PrivacySettings`. This keeps the "constructor state without the window timer" knowledge in one place, and the fixture only has to call `OpeningApplication.Install(new SettingsStore(symbol))`.

For the chart itself, I'd rather not copy the panel's construction into the test. I'll invoke `ChartPanel`'s non-public `CreateChart` on a fresh `ChartPanel`, passing the native stub and the order parameters, and cast the result to `PlatformChart`. Because `CreateChart` takes an `OrderContext`, the fixture's optional parameter changes to `OrderContext`. Callers that pass an `IGetOrderParameters` need a look, though passing nothing still works. There are some risks with the reflection call:
- If `CreateChart` is renamed, `GetMethod` returns null and the fixture fails with a null reference.
- Exceptions thrown inside `CreateChart` arrive wrapped in `TargetInvocationException`.

The application must be installed before the `ChartPanel` is constructed, in case its constructor reads `Application.Instance`, and the order keeps it that way. The rest of the setup (aggregation, symbol, refresh, history loading) stays as it is. The doc comment should drop its pointer to `ChartBarsTests` and say the chart is made as the panel makes it. The `System.Runtime.Serialization` and `LadderView` usings are no longer needed.

For tests, the existing chart tests that use `FeedChart` should still pass, which shows the panel-made chart behaves as before on the feed. The custom hotkey test, which now opens a real chart panel over the same application wrapper and expects the ATR_Distance indicator on its chart, checks that the shared install works for both kinds of test.